Paged list queries for the family tree children map, and for several other entities, return the right set of rows for a page, but not always in the requested sort order. SQL generated for MySQL and SQL Server numbers rows with the caller's order, yet the outer select never asks for that order. Pages come back in whatever order the engine happens to produce, so lists look shuffled and paging results are unreliable.

Both page builders wrap the table in a subquery that computes row_number() over the caller's orderby and orderbytag, giving each row a num. The outer query then filters num greater than limit * (start - 1). On MySQL it caps the page with LIMIT, and on SQL Server it uses top when limit is positive. The outer select has no ORDER BY. The window's ordering only decides how num is assigned, not the order in which the outer result is returned. So the engine may hand back rows in any order. Worse, LIMIT or TOP without an ORDER BY is not bound to pick the lowest nums, so a page could in principle skip or repeat rows. The fix is to add "order by num" to the outer query, before LIMIT in the MySQL form and at the end of the SQL Server form. Sorting on num keeps the sort column, direction and whitelist checks in one place, rather than repeating orderby outside.

The same string pattern is copied across many entity classes, so each MySQL and SQL Server builder needs the same edit. The others probably still need a look. When limit is 0, MySQL still returns no rows, and SQL Server still omits top and returns every row past the offset, now sorted. A test should check that, for a known data set with limit 10 and start 3, the generated query returns exactly nums 21 to 30 in ascending num order, in both ascending and descending orderbytag.